The synchronization changelog list leaks and misbehaves as rows scroll. Every time a row view is bound, a fresh change listener is attached to the item and never removed. Recycled views end up listening to several items at once, so a row can be redrawn with data from an item it no longer shows. Items also keep listeners after the view is destroyed. Each row should react only to the item it currently displays, and nothing should stay attached once the view is torn down.

In the adapter's row-binding method, after updating the lines, the code subscribes to item.PropertyChanged with an anonymous lambda that calls OnRowPropertyChanged with convertView. Nothing ever unsubscribes it. A ListView recycles convertView across positions, so one view gathers handlers from every item it has shown. When any of those items changes, OnRowPropertyChanged runs against a view that may now display a different item. The items also hold the lambdas, and through them the views and this class, after the view is gone. The destroy path already removes ItemClick and the view model's PropertyChanged handler but does nothing for the row subscriptions.

An anonymous lambda can't be removed later, so I need to keep a reference to each handler. I'll keep a dictionary keyed by the row View that holds the item and the handler together. On bind, if convertView already has an entry, I detach the previous handler from the previous item. Then I attach a new handler and overwrite the entry. The dictionary key is the view rather than the item because the view is what gets recycled, and each view should have exactly one subscription. If the same item is bound again to the same view, detaching the old handler first keeps it from being subscribed twice.

In the destroy method I loop over the dictionary values, unsubscribe each one, and then clear the dictionary. A test should bind one recycled view to item A and then to item B, and check that a change on A no longer triggers a row update. It should also check that after destroy no item has handlers left attached.